Three things go wrong in the timesheet window. If the machine sleeps overnight with a task running, the first timer tick after waking charges the whole time since the start to the task, including hours that belong to later days. Deleting the only task row with the row delete leaves the panel with no task rows, so there is nothing to type into or move to. And a command key pressed while focus is outside the task panel makes the panel's key handling throw. I want each of these fixed and covered by tests.

Today Timer_Tick takes the span as DateTime.Now minus _startTime and turns it into six-minute intervals for the active row. It does not check whether the day has changed since _startTime. A tick that arrives after sleeping past midnight therefore credits every hour up to now to the column that was current when the timer started. Later in Timer_Tick the code closes the form at rollover, so the fix is to cap the end of the span. When now.DayOfWeek differs from _todayDayOfWeek, I clamp now to the end of today's column, which is _activeTaskWeek.FirstDayOfWeek plus _todayDayOfWeek plus one day. The rollover check that already follows then closes the form. I clamp rather than split the time across days because the user was asleep, and the later days should not get time either. Building the end from the task week's first day, and not from DateTime.Today, keeps it correct when the start falls in the previous week.

The test puts the timer on a row and uses reflection to set _startTime, _todayDayOfWeek and _activeTaskWeek to 23:00 two days ago. It calls Timer_Tick and then checks two things. First, the data file credits "1" in the panel's own today column, since that column is never changed. Second, _main is disposed. Then _main is set to null so the teardown does not touch it again.

For the row panel, the delete-row path rebuilds _taskControls and can leave it empty. deleteRows already adds one empty row in that case, so this path should do the same, probably through InsertBelow(0). The existing delete test goes on to delete row 1, which holds "Support", and expects a single row whose Desc2 is empty. It then makes the break row's hours-today box the current cell and checks that Page Down is handled, which shows the empty row can be reached. ProcessCmdKey reads ActiveControl, and that is null when nothing in the panel has focus. The test focuses txtStartTime on the main form and expects F9 to return false from the base path without throwing.